Loading vertical metrics fails for fonts that have no GSUB table. Such fonts should load normally, with no vertical glyph substitutions, the same way a font without GPOS simply gets no vertical advance adjustments. Otherwise valid fonts that lack GSUB cannot be used for vertical text.

Right now the metrics reader fetches GSUB with `typeface.GetTableData(TagGSub)` and passes the result straight to `ReadVerticalSubstitutes`, which takes a non-nullable `byte[]`. The very next line handles GPOS differently. It uses `TryGetTableData(TagGpos, out byte[]? gpos)` and passes null when the table is absent, and the comment says a missing table yields an empty map. GSUB should behave the same way. I'll switch it to `TryGetTableData` and pass null when the table is missing. I'll also make the parameter of `ReadVerticalSubstitutes` nullable, `byte[]?`.

The method already starts with an empty dictionary. I still need to check that its body returns that dictionary right away when `gsub` is null, before it reads any offsets, just as the GPOS reader presumably does. A test should load a font with no GSUB table. It should pin down that loading succeeds and the substitutes map is empty. A font that has GSUB with "vert" lookups should produce the same mappings as before.